The shared view-model library is changing: the module in/out marking is renamed, and bit creation must now be told whether the bits are inputs or outputs. This input-only ET200SP creator has to follow, so that it builds and its bits are still treated as inputs.

Today this creator builds view models for each submodule. For every digital input from GetDigitalInputsWithoutQI, it calls CreateLimitedBitDataItems with the arguments 1 and 2 to limit which bits are shown. Once all submodules are handled, it marks the whole module as IoTestModuleInOut.ModuleIn. In the shared library that enum member is now In. The bit creator calls also take a direction flag, so the current calls no longer match. I rename the enum value and pass false, meaning input, to CreateLimitedBitDataItems.

I pass the flag explicitly rather than relying on a possible default. The other creators do the same: false for input bits and true for output bits. A wrong value would quietly flip the direction. The 1 and 2 limits and the set-after-loop order stay as they are. The other ET200SP and ET200eco creators need the same update, including the category rename to Digital where they check it. A test should check that the module ends up marked In, that the created bits are inputs, and that only the limited bits appear.